When a sample in the sample browser cannot be loaded, the error text it shows is often a generic XAML parsing message. It should instead show the real reason the control failed, such as a control refusing its licence in its constructor. Users need that reason to understand what went wrong.

Today the sample host creates the control with Activator.CreateInstance. When that throws, it unwraps one level, and only if the exception is a TargetInvocationException with an inner exception. It then shows ex.Message in a TextBlock. The problem is the case where the constructor failure happens inside the sample's XAML. Then the reflection wrapper holds a XamlParseException, and that in turn holds the real error. We stop after one unwrap, so the user reads the parse wrapper's message and never sees the control's own refusal.

I'll change the single `if` into a `while` loop. The loop keeps unwrapping as long as the exception is a TargetInvocationException or a XamlParseException and its InnerException is not null. That handles any nesting order of the two wrappers. It stops at the first exception of another type, or at a wrapper with no inner exception, so some message is always shown. To reference XamlParseException I need a using for System.Windows.Markup.

A test should cover a sample whose XAML holds a control that throws from its constructor. It should check that the displayed text contains that control's message and not the parse wrapper's message.